The pregenerated mapping views still name the old IPointEntities container in their FROM clauses, for example in the Vendedor_Mayorista view. The model's entity container is now MileLioEntities, and the store container is MileLioModelStoreContainer. Every view's query text must name the container that actually exists, so that Entity Framework accepts the views and queries them correctly.

The Vendedor_Mayorista view builds its Entity SQL in fragments. One fragment ends with "FROM IPoi" and the next begins with "ntEntities.Vendedor_May_Emp_FK AS T". Joined, they name IPointEntities. The return keys in related view files already use MileLioModelStoreContainer and MileLioEntities, so the query text disagrees with the keys and with the current model. The mismatch is plain: the view strings still name the old container. A search for "IPointEntities" finds nothing here, because the name is split across two appends.

The simplest repair is to keep the existing fragment boundary. The first piece ends with "FROM MileLio" and the next starts with "Entities.Vendedor_May_Emp_FK". That avoids reflowing the builder and keeps the change small. Regenerating the whole file would also work, but it risks unrelated churn.

The other view methods and files need the same fix. Some are store-side views that read from IPointModelStoreContainer; those should become MileLioModelStoreContainer. Since the name is often split at odd points, I need to search for partial fragments such as "IPoi", "IP" and "I" followed by "Point". A test should build every view and assert that none of them contains "IPoint". It should also check that each view parses against the MileLio model.